The vehicle motion sampler does not agree with the rest of the battle code on which phase counts as active combat. It should take samples and track movement only during the single battle phase that every other system uses. Otherwise samples start or stop at the wrong time, and the sudden-spin guard fails.

Right now the sampler resets lastPosition and lastYaw every frame, and returns early, unless MelsavelBattlePhase.Current equals MelsavelBattlePhase.ReadyToAttack. It sets sampled to true only in that phase. Other systems check against several different names for the active phase: Combat, Happening, InBattle, Engage, Phase.Battle, BattlePhase.Battle, BattlePhase.BattleActive, and a Prepared state. Those checks are being brought onto one value, MelsavelBattlePhase.Battle. If this sampler keeps ReadyToAttack, it would sample in a phase other than the one where the guns fire and the AI drives. Movement from the first battle frame could then be read as one big jump. I will change both the guard and the sampled assignment to Battle, so that leaving the phase still resets the baseline.

The early return on deltaTime <= 0 and the throttle based on unscaledTime both stay as they are. ReadyToAttack probably still has users elsewhere, or may no longer exist; that needs a look. A test should show two things. First, when the phase changes to Battle, the first frame only takes a baseline and reports no motion. Second, while not in Battle, the sample keeps following the vehicle's position and yaw.